The test for opening the port only checks that the zoom and pan/tilt queries and their raw replies appear in the traffic log. It never checks that the zero positions reported by the device actually reach the shared parameters. A broken reply parser would still pass. The test should confirm that the stored zoom and angle values reflect what the device sent.

Right now Open_ReportsThePort_LogsTheTraffic_AndReadsTheDevice asserts that "81090447FF  →" and "905000000000FF" are logged for zoom, and likewise that the pan/tilt query and its reply are logged. Focus mode and focus position are already checked through the indexer on SharedData.ParamID, so zoom and angle are the odd ones out. They prove the bytes went across the wire, not that the replies were decoded and stored. Because the device answers with zeros, asserting 0 alone proves little: the parameters may well start at 0 anyway.

So before opening the port I'll seed ZOOM_POS, ANGLE_POS1 and ANGLE_POS2 with -1 as stale readings. I'll add a short comment saying why. After the open and the existing waits, I'll assert each one equals 0. That shows the reply really overwrote the value. The raw-log assertions for those two queries go away, since the value checks cover more. The test should pin down that all three parameters move from -1 to 0. I'm assuming the earlier waits already cover the time the replies need to arrive.